In the talent UI, the local variable holding a warrior's current level in a talent is named `num`. That name says nothing about what it holds. This makes the next-level preview rule and the "x/max" points text harder to read and check. I want the talent slot display to use a descriptive name, and the detail panel and talent panel to match it. Behaviour must not change.

In TalentDisplayer, the method that fills a slot does two things. It looks up the warrior's TalentLevel for linkedTalentId and sets `num` to its level, or to 0 when there is none. It then uses `num` in four places: it passes it to talentHover, builds the "num/nbLevel" text, gates the level-up preview on `num > 0 && num < talent.nbLevel`, and loads level `num + 1` into talentHoverLevelUp. The comment right above already talks in terms of levels such as 2/5 and level 3, so the code and its prose don't match. I'll rename the variable to `level` everywhere it appears. I'm not pulling the double call to getTalentLevelOfTalent into the existing `talentLevel` local. That would be a different kind of edit from a rename, even if a harmless one.

TalentLevelDetail copies the same logic and the same `num` name, and its comment states the rule using `num`. I'll rename it there as well and update that comment so both places describe the rule the same way. In TalentPanel, `sName` becomes `prefabName`, and the empty constructor goes, which should be fine for a MonoBehaviour. Nothing should change in behaviour. A test can pin this down. A level of 0 should show no preview, a level strictly between 0 and nbLevel should preview level+1, and level == nbLevel should show none. The text should read "level/nbLevel" in each case.